The XYZ helpers in EltaTo.Geometry cannot keep a point's X and Y while taking a new Z, and cannot give the per-axis maximum of two points. Callers rebuild these inline. The shared geometry extensions should offer both so that box and level code can use them.

This class already holds extension methods on XYZ, such as a tolerance comparison that checks X, Y and Z against a tolerance. Nearby work needs more point helpers. The bounding-box extensions are gaining section-box and expand helpers, and a level lookup by elevation is coming. Code like that probably needs to move a point to a given elevation and to grow a corner so it covers another point. Without helpers, each caller writes out new XYZ(...) with Math.Max per axis, and that copying is where mistakes get in.

I'll add two small extension methods next to the existing one, so calls read as point.Method(...) on the same static class. A copy with a new Z keeps X and Y and replaces only Z. The max helper takes Math.Max on each axis on its own, so the result can be a point that neither input is, which is what a box corner needs. Neither helper checks for null. Tests should check that the result is per-axis and not simply the larger of the two points, that swapping the arguments gives the same result, and that negative coordinates work.